Calling RotateAt or ScaleAt without a center currently pivots about the shape's bounding-box center. Callers expect the origin, the same as the other transform helpers. This matters for shapes such as gears, which are built around the origin and have to stay anchored there.

When no center is passed, RotateAt and ScaleAt fall back to Bounds.Center. Both then call Matrix2.RotateAtMatrix or ScaleAtMatrix with that point. So an omitted argument means something that depends on the current geometry. The neighbouring scale helper is documented as "Scale about the origin". The new gear classes also generate their profiles about Vector2.Zero and build rotations with an explicit Vector2.Zero, so a default pivot at the bounds center is inconsistent. For a gear whose teeth are not perfectly symmetric, the bounds center can drift slightly off the origin, and a default rotation would shift the gear. I'll make the default Vector2.Zero in both methods and document RotateAt, leaving the scale==0 check as it is.

This changes behaviour for any caller that relied on the implicit bounds-center pivot. Those call sites probably need a look, and where that pivot is wanted they should pass Bounds.Center explicitly. A test should rotate and scale an off-origin shape with no center given and assert that the origin stays fixed. It should also check that passing an explicit center still pivots there.